Calling DeleteChild(null) on an Autosar domain object is supposed to delete all of its children. Today it only clears the first child slot and then returns. In this class only the short name fragments are cleared, while LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the later children survive. Several other generated classes have the same flaw. A null delete should clear every child. Deleting one named child should still clear only that child.

Each branch in DeleteChild has the form "objectToBeDeleted == null || slot matches". Every branch then ends in an unconditional return. With null, the first test is always true, so only ShortNameFragments.DeleteChild(null) runs before the method exits. The existing comment even states that the later null checks never fire. That defeats the use of DeleteChild(null) as "delete everything". Cascading deletions rely on exactly that, since a parent calls objectToBeDeleted.DeleteChild(null) on the child it removes. I want to keep the early exit for a specific object, because once it has been matched there is no point in comparing the rest. So I'll make each return conditional on the argument not being null. I'll also replace the misleading comment. I could restructure this into a separate "clear all" path, but guarding the return keeps the generated-looking pattern intact, and the same edit can go into the sibling classes.

Some sibling classes use if/else-if chains instead of returns, for example Size/VariationPoint and Introduction/Expression. Those need the else dropped and a guarded return added, or null will still stop at the first branch. The branches after VariationPoint in this method, starting with DltMessages, probably need the same treatment up to the last one. I still need to check them. Tests should pin down two things. After DeleteChild(null), every child slot and collection is empty. Deleting one specific child leaves its siblings untouched.